When a proposal is saved and the lead-campaign notification to the factory then fails, the save is reported as an error even though the proposal is already committed. A failure in that notification should leave the save reported as successful and the proposal returned normally.

Right now the method writes the order through GravaPedido, calls FazCommit and closes both connections, and only then builds a ToyLeadsEntradaModulo. When the contact's origin matches the TDOS form of contact for the resale, it sends the lead with an observation of "Proposta em andamento" plus MemoObs. Any exception from that step reaches the outer error handling. That handling logs a rollback on a transaction that is already committed and reports a failure for a proposal that was saved, which is what the existing comment admits.

I could move the notification ahead of the commit, but then a factory outage would block saving proposals. Instead I wrap everything after the connections close, up to the return of Proposta, in a try/catch that swallows the exception, since the notification is best-effort. I'll rewrite the comment to match. A test should make the lead module throw and check that the proposal comes back saved, with no rollback logged and no error reported.